The SNS service type is referred to under many different names across the client's UI and purchase code. This panel compares against an AppCenter value and uses namespaces that no longer fit. The project should build against one set of SNS-type, login-type and packet names, so the options screen again shows the signed-in user's SNS ID for the Kakao service.

Right now the options panel's account page appends `snsManager.userID` to the `m_appCenterID` label only when `userLoginType` is non-zero and `currentSetting.snsType` equals `SNSType.AppCenter`. The unsubscribe handler declares its packet as `cwebClient.PacketDef`, and the file imports `cwebClient` and `OptionData`. Other screens compare the same setting against a scatter of names: `GamePot`, `Kakao`, `KAKAO`, `KakaoFriend`, `kakao`, `SnsOptions.Kakao`, `eSnsType.kakao`, `ServiceInfo.SNS_TYPE.KAKAO` and `SystemSettingsManager.SnsType.KAKAO`. These probably don't all resolve to one enum, so the build is inconsistent. The Kakao-specific branches should all test the same `SNSType.KakaoTalk` value.

I'll point this condition at `SNSType.KakaoTalk` too. I'll keep the `userLoginType != 0` guard, so a guest (type 0) still sees only the preloaded row 4901 text. I'll also drop the two unused-looking imports and refer to `PacketDef` unqualified. That only compiles if `PacketDef` is reachable without the `cwebClient` namespace, which still needs a look. The other screens move to `SNSType.KakaoTalk` and `UserLoginType.Guest` at the same time. A check should confirm that the project compiles, that a non-guest Kakao login gets its ID appended, and that a guest gets only the bare label.